The notification popup lists the connected servers but shows nothing about their devices. Each connected server's devices should appear with a live picture while the popup is open, and the pictures should stop once it closes. Users also need to switch a device on or off from the popup itself.

Right now the control only binds its view source to App.Clients on Loaded and offers a Refresh handler, so devices never get loaded or shown. I'll hook IsVisibleChanged. That follows the popup's real lifetime better than Loaded, which fires once. On show, I walk the connected clients, await LoadDevicesAsync on each, then start an MJPEG stream per device that writes frames into device.Preview. Every stream shares one CancellationTokenSource. Each visibility change cancels it first, so hiding ends all streams and showing again starts fresh. I snapshot the client list with ToList because awaiting inside the loop could let the collection change. The handler is async void, which is acceptable for an event. A failed load would surface there, though, which probably deserves a look. The per-device streams are fire-and-forget, so MjpegStream.StartAsync has to handle its own errors. I should confirm that.

For the toggle, I mark the click handled so it doesn't bubble into list selection. I take the DeviceModel from DataContext, find the client whose Devices contains it, and start ToggleDeviceAsync without awaiting. Tests should cover three things: hiding cancels the streams, a quick hide-show leaves only the new token live, and the toggle reaches the owning server.